When contour gap cleaning joins pieces that together form a complete ring, and their free ends already sit on the same point, the closed ring gets a duplicate vertex. Its start point is appended a second time at the end. A ring whose ends already meet should come out closed exactly once, so the output geometry stays clean.

In the joining loop of CleanContourGaps, when the best match pairs a line with itself (a = b), the code always appends lines(a)(0) and marks the line closed. That is correct when the two ends are apart and a gap is being bridged. It is wrong when the ends already coincide: after the two halves of a ring are merged, the last vertex already equals the first, so appending the first point repeats it. The distance of the best match, dBest, tells the two cases apart. I will append the first vertex only when dBest > 0 and still set closed(a) in both cases. This is simpler than removing duplicate vertices after the fact, and it leaves the real-gap case unchanged.

The test builds two 3D halves of a square ring at Z 5 that meet at (0 0) and (10 10), runs CleanContourGaps with tolerance 1, and expects one LINESTRING with five vertices whose last equals its first. That pins down both the merge order and the single closure. The existing assertions, including the null result for a missing field, stay in place.